The widget property editor partial class, and the code around it, refer to several shared types whose names say nothing about what they are: its base class, the image source used by the tree icon pickers, the helper that filters the selected widgets by type, and the interaction-style editor control. That makes the property refresh logic hard to read and review. Please give these types descriptive names, and update every reference across all parts of the editor class. The editor should behave exactly as it does now. The build must stay clean across every partial file.

The refresh method walks the registered property editors and pushes values from the current widget selection into each one. Take the expand/collapse case. It builds two image values of type SOWk.FOWa through sgVM. It passes in the tree0_collapsed and tree0_expanded built-in icons as fallbacks, and the TreeNodeObject widgets picked out by GIpK.IIzi. The tree node icon case starts from FOWa.oOXu. The interaction-style case casts its editor to IgNh.fgNm and feeds it GIpK.DIzb, but only when forceUpdate is set. None of these names tell a reader that the first is a cacheable image source, the second a set of diagram object extension helpers, the third a text box for interactive brushes, or that the class inherits a grid definition. The logic is fine. Only the vocabulary is the problem.

I'm going with real renames of the types: CacheableImageSource, DiagramObjectExtensions, GridDefinition and InteractiveBrushTextBox. In the other partial files the same applies to the size, rect, bounding-box and image-repeat types. A comment or a local alias on each use site would be the other route. I'm keeping the file's existing using aliases, FOWa and GIpK, but pointing them at the new types. That way the many GIpK.IIzi and GIpK.DIzb calls keep compiling untouched and the rename stays narrow in this file. Where a full qualifier is already written, as with SOWk.FOWa in the tree icon cases, I write the new name out directly. That leaves the FOWa alias probably unused here, which is harmless. I'll leave it for now rather than widen the change.

The tricky part is that XgcC is a partial class split across several files. Each one repeats the base list WUWq.fUWM, RAki.OAkb, iVn9.sVns, so every declaration has to switch to WUWq.GridDefinition together, or the compiler rejects conflicting base classes. The same goes for the other partial files that call eIpl.GIpK directly, or that construct lMNp.XMN2, QA5e.pA5n, BAW8.OAW4 and ANVB.oNVi. They all need to move to the new names in one go. Other files in the project probably reference these types too. I still need to search the whole solution, including anything that reaches them through reflection or by string, before calling it done.

There are no behavioural edge cases to design for, because nothing in the logic moves. The expand picker still falls back to the expanded icon and the collapse picker to the collapsed one. The tree node icon still defaults to the oOXu value. The interaction-style editor still refreshes only on a forced update. I just have to make sure no lambda or generic argument gets changed by accident while I edit those lines.

For verification, the main check is that the solution builds. Beyond that, a test should pin the refresh output. Refreshing with a selection of tree nodes should give the same collapsed and expanded icons and node icon as before. A non-forced refresh should leave the interaction-style editor alone, and a forced one should update it.